The daily quests and daily bonus test hides real behaviour. It destroys the gift window by hand instead of letting it close itself, and it never checks that the daily bonus state survives a restart. The test should show that closing windows, the quests button and saved bonus progress behave as a player would see them.

At present the daily bonus test calls BackButton, steps the host, destroys the gift object itself with Object.Destroy and steps again. That skips whatever the window's exit animation does, so a window that never goes away would still pass. I want to call BackButton and then run until "Gift Found" no longer exists, within 1.5 seconds. That depends on clip endings deactivating objects, which the harness probably needs registered, for example for "Daily Quest Complete Exit". Other tests that destroy windows by hand should move to the same wait.

I also want to check the stage select state before the quests open: no "Quest Notifications" object, and a "Quests Button" present. At the end I restart and call PlayerManager.LoadGame, then assert that currentBonus is 1 and startDay equals DateTime.Today.DayOfYear. That pins down that the bonus day and start day are saved and read back, not just kept in memory. Saving and loading may also need fixing for other fields such as the pack counts.